The diagnostics code decides whether to run the cable, connection and hardware tests by masking the selected adapter's state with bare numbers, 1 and 4. Nothing at those three call sites says that these values stand for recovery mode and safe mode. A reader has to guess why the tests are skipped, and the same values are hard to keep in sync with other places that check adapter state. The results loop also uses a vague local name, `temp`. The checks should read by meaning, and behaviour must stay exactly the same.

Right now each of the three test runs (cable, connection and hardware) is gated by the same condition. The code calls `m_PROSet.AdapterStateCheck(m_PROSet.m_SelectedMiniport)`, masks the result with `1L` and compares it to `1L`. It then calls it again, masks with `4L` and compares to `4L`. The tests run only when neither bit is set. Otherwise the progress bar still starts and finishes and the closing rule is appended, but no title, timestamp or results are written. The comments above the condition describe it as "bit 1 nor bit 4". They never say what those bits mean, and the literals themselves say nothing either.

The need is readability and consistency rather than a fault. These bits are the adapter's recovery-mode and safe-mode flags. Elsewhere in the project the same kind of cleanup is under way: teaming code moves to named status and capability values, and VLAN code moves to named warning flags. It makes sense for the diagnostics gate to use named state-bit constants from the shared `Constants` class as well. That way one definition covers every place that asks "is this adapter in recovery or safe mode". I will add recovery-mode and safe-mode state bit constants there if they do not already exist. I need to check that their values are exactly 1 and 4 and that their type works with the `long` that `AdapterStateCheck` returns, so the `&` and `!=` comparisons behave as before.

I could fold the two checks into one combined mask, or fetch the state once into a local. Both are tempting because the code queries the adapter twice per condition. However, a combined mask with an equality test changes the semantics unless it is written carefully. Caching the state is a behaviour change of its own, since each call queries the adapter again. I will keep the structure as it is and swap only the literals, so the review stays trivially about naming. The three conditions remain identical to each other, which is also how the comments describe them.

In the hardware results loop, the local built from the test name, a tab and `OutputMessages.Colon` is called `temp`. I will rename it `nameAndColon` so the append line reads clearly. The string content, the tab stop computed as `(int)maxWidth + 20`, and the appended result text all stay the same.

For edge cases, both flags being set still skips the run, and either flag alone skips it. Any other state bit, for example 2, must not block the tests, because each condition tests its own bit in isolation. That only holds as long as each constant is a single bit. If a constant were ever defined as a multi-bit value, the "mask equals constant" form would require all of its bits to be set. That is worth noting beside the definitions.

A test should pin down that the gate's behaviour is unchanged. It should cover these cases: a state of 0 runs all three test kinds, 1 skips them, 4 skips them, 5 skips them, and a state with only unrelated bits set still runs them. It should also assert the numeric values of the two new constants, so that a later edit to the shared constants cannot quietly change which adapters get diagnosed.